The self-test helper that polls a condition until it holds or a time limit runs out is called with the named argument `timeoutSeconds:` throughout the `ShellSelfTest` partial class. The helper's parameter is going to be named `seconds`, and these call sites have to say `seconds:` to match, or the suite stops compiling. Every self-test that waits on a header, a badge, a painted row, a drawer or a navigation should keep its current two-second wait and its current failure messages. Only the spelling of the argument changes.

In this file, each self-test that waits on the UI calls `WaitUntilAsync` with a predicate and a named argument `timeoutSeconds: 2`. Examples are the header repeater drawing one cell per column, the pending-payments badge showing 3 and then collapsing, "VER TODO" moving the shell to "reports" and its `ReportsViewModel`, delivered and cancelled rows being painted, the "Vendido" and profit cards matching the ViewModel, and the pending toggle narrowing and repainting the table. If a wait returns false, the test returns a descriptive failure string.

The helper's parameter is being renamed to `seconds`, so `seconds:` is the spelling these callers need. Because C# binds named arguments by name, `timeoutSeconds:` will no longer bind once the rename lands. I am doing this through `ShellSelfTest` in several partial files: the cash-register table tests, the users/settings tests and the login recovery tests all take the same rename. Any call I miss becomes a compile error, which is easy to find, so the remaining risk is a missed partial. Before I finish I will search the whole project for `timeoutSeconds`.

There is another way: keep the old name, or accept both names through an overload. I am not doing that. Two parameter names for the same wait would keep both spellings alive in a file with many call sites. The other partials are being moved to `seconds:` at the same time, so one consistent spelling is better. I also considered dropping the name and passing a bare `2`. That would hide the unit at call sites whose predicates already span several lines, like the one that checks the cancelled and delivered rows together. The named argument reads better there, so I keep it.

Nothing about behaviour changes. Every wait stays at 2 seconds, every predicate stays the same, and every failure message keeps its wording, including the ones that interpolate `ItemsSourceView?.Count`, `badge.Visibility`, `ActiveSection` and the KPI text. The edits are only in the argument label. Where the call wraps across lines, `seconds: 2` stays on its own line in the same position.

In the other partials, the login recovery tests are also switching to a rig builder with named parameters, to an awaited invoke helper, and to a renamed recovery step. That work belongs to those files. Here the job is only the wait argument, but I should check that nothing in this file calls helpers being renamed elsewhere. From what I can tell it does not: the helpers it uses are `FindDescendant`, `ReportsRowOf` and `ReportsRowNumbers`, whose names stay as they are in this file.

As a test, the project compiling is the main check that every caller is in step. After that, the self-test suite should run with the same pass/fail results as before, because the waits and their limits are unchanged. The badge test is worth watching, as is the filter test that waits for `OnlyPendingPayments` and then for the repaint. Both depend on the polling loop honouring the two-second limit.